The method that builds the "who/when" audit display text copies the who string into a redundant `whenString` variable and then uses only that copy. This makes the formatting logic harder to read than it needs to be. It should be tidied without changing any output.

Right now the method builds `whoString` from `who` and `prefix`. It then assigns it to `whenString` and uses only `whenString` from there on. That variable is used in the guard that returns early when the string is null, `when` is null, or `when` holds the default `DateTimeOffset`. It is also the first argument to `whenFormat`, formatted together with `when.Value.DateTime`. The extra name suggests a separate date string exists, but none does, so a reader has to check that the two names mean the same thing.

I'll drop the alias and use `whoString` directly in both the guard and the format call. The early return and formatting behave exactly as before, and the null and default-date cases still return the who text unchanged. This is the same kind of cleanup going on elsewhere: redundant casts and temporaries removed. A test should check that output matches for a null `when`, a default `when`, a real date, and an empty `who` with and without a prefix.